The explosion effect generator and the demo ammunition popper in the ammunition view each keep their own static bookkeeping of which named pools exist. Each one also tracks which PoolManager instance that bookkeeping belongs to, and each loads the prefab and creates the pool on first use. This is duplicated, fragile logic. It can drift from the pool manager's real state, and every new caller would have to copy it. I want the pool manager to own "create the named pool on first pop," so callers only ask for an object.

Today GetExplosion compares a cached sPoolManager with PoolManager.Instance and clears sCreatedPools when they differ. On the first request for a type, it loads the prefab from the explosions folder and calls CreatePool with GameConstants.NUMBER_OF_EXPLOSIONS_IN_POOL copies. Only then does it pop by name. PopDemoAmmunition repeats the same pattern with sDemoAmmunitionsPools, the ammunitions folder and DESELECTED_BOMB_POOL_SIZE. The static set is only a guess at whether the manager holds the pool. The manager already knows this in mNamedPools, so the existence check belongs there and not in a copy that each caller has to keep reset.

I'll add an overload of PopWithoutPoolElementOutsideDatabase on PoolManager that takes a pool name, a resource path and a capacity. If mNamedPools has no entry for the name, it loads the prefab with Resources.Load<T> and calls CreatePool. Then it pops through the existing overload. Both callers shrink to a single call. The sets, the cached manager fields and the System.Collections.Generic using go away. Because the check is per manager, a new PoolManager instance starts empty and rebuilds its pools without any reset logic. One edge case is that a bad resource path now fails inside the manager, at the .gameObject access, and no longer in the caller; the failure itself does not change. Capacity only matters when a pool is first made. I'll update the class summary to say named pools can also be made on first pop from a prefab path. A test should show that the first pop of a name creates the pool and a second pop reuses it. It should also show that a fresh manager recreates the pool.